Some I2C controllers report a DeviceID whose last backslash-separated token is a generated instance ID containing '&' rather than a number. Location parsing rejects these today. They should be accepted and given location I2C0, so such controllers are no longer treated as unparseable.

TryParseLocation splits the DeviceID on backslashes and takes the last token. It runs int.TryParse on that token and casts the number to an I2CControllerLocation. When the token is not a plain integer, the method returns result, which is still false, and the location stays at I2C0. A generated instance ID contains '&', so it always fails int.TryParse and is reported as a failure. Callers probably skip the controller when the method returns false, though that still needs a look.

I'll check for '&' in the last token before the integer parse and return true there. The location is left at its I2C0 default. I won't make every non-integer token succeed, because other malformed IDs should still fail. I'll update the summary comment and the comment on the remaining failure path to match. Tests should cover three cases: a DeviceID ending in "\2" gives location 2 and true; a last token containing '&' gives I2C0 and true; any other non-numeric token gives I2C0 and false.